Two sound cues, for a country's price being too high and for a low commerce level, are still listed among the game's sound names, but they no longer belong to the game. They should be dropped so the sound list matches the sounds that are actually in use.

The SoundName enum lists every sound cue by name, and it still includes CountryPriceIsTooHigh and LowCommerceLevel next to the material, bankruptcy and building sounds. Those two cues seem to belong to trading and commerce behaviour that is going away, so they become dead entries. I'm deleting the two names rather than keeping them as unused values. Stale names invite new callers and keep asset mappings alive.

Deleting enum members has edge cases. Any code that plays these sounds, or maps them to audio clips, will stop compiling until it is updated. If the enum values are serialized as integers, for example in inspector fields, saved data or an ordered clip list, every later member shifts down by two. I still need to check those references, along with the matching assets and the other files that change alongside this. A test should confirm that each remaining SoundName still resolves to its intended clip.